The widget's refresh intervals, 60000 ms for the clock and 900000 ms for the weather data, are typed as bare numbers in more than one place, where they have to be kept in step by hand. A change made in one spot can leave the start and the self-rescheduling out of sync. The intervals should each be defined once and shared.

In OnUpdate I start two self-rescheduling chains. TimeRefreshService runs every 60000 ms, and ValroZaRefreshService runs every 900000 ms, which is 15 minutes. Each job reschedules itself with the same literal number inside the refresh services, so the value that starts a chain and the value that keeps it going live in separate files. If someone edits only one of them, the first run uses one interval and every later run uses the other.

I will move both intervals into the shared Consts class as TIME_REFRESH_SCHEDULE_MS and VALROZA_REFRESH_SCHEDULE_MS. OnUpdate and both services will then read the same constant. A small helper that wraps ScheduleJob is another option, but constants are enough and leave the call sites easy to read. In the same pass I will pull out the other scattered literals, the "HH:mm" time format and the "ОСВЕЖИ" and dot refresh captions, and leave their behaviour unchanged. A test should confirm that the values stay exactly 60000 and 900000, that the time still renders as, for example, "07:05", and that the captions match the current text.